In the cake-making scene, replacing a cake or seasoning on the dish with a different one leaves the earlier choice in the recipe, so the finished recipe does not match what is on the dish. After repeated rounds, one cake drag can also be handled more than once. The recipe should hold only the current choices.

When a dragged cake lands within 100 of `mDish` (150 for a seasoning), the handler overwrites `CakeID` or `SeasonID` from the item's name. It never drops the recipe entry for the old ID. That entry is probably the "cake00"+ID or "seasoning_placed_00"+ID key added elsewhere, so a swap leaves both keys in `mRecipe`. Recipe comparison now compares contents, not references, so the stale key breaks the match against the target. I will remove the old key just before the ID is replaced. On the first drop the old ID is probably a default value with no key, so removing it should be harmless, but I still need to check that `Remove` tolerates a missing key. If the same item is dropped again, its key should be added back afterwards, which also needs checking.

In the registration loop, `MoveCakeToDish` is attached to each `mCake` with `+=` every time that branch runs, so handlers pile up. Unsubscribing right before subscribing keeps exactly one handler without adding another flag. A test should swap a cake and a seasoning, then check that the recipe equals one built from only the final choices. It should also check that a single drag after a repeated round moves the cake only once.